The side-quest test, the one that swipes each quest card one way, compares each card's title against values from `Strings`. Those strings are only loaded when the game boots. The first batch of quests is built before any run has started, so its expected titles are probably read before loading and are empty or unset. The title check for that batch then checks nothing real, or fails for the wrong reason. Every expected title should be the real loaded text, and each batch of swipes should still begin from a fresh run at difficulty 1.

Today `Decide` begins by calling `StartRun(1)`, then opens the debug dialog, adds the quests in reverse and swipes through them. The test calls `Decide("right", ...)` and later `Decide("left", ...)`. Each tuple in the params array holds a title such as `Strings.IRRADIATION_TITLE`. C# evaluates that array before the method body runs. So for the first call, every `Strings` field is read before `StartRun(1)` has booted anything, and the strings are probably not loaded yet. By the second call the first run has loaded them, so only the first batch is affected. That is why the fault is easy to miss.

One fix would defer the title reads, for example by passing a `Func<string>` per quest, or by reading the string through its name inside `Decide`. Either way every row in the table gets noisier for a setup-order problem. A cleaner fix moves run start-up out of the helper. The caller starts the run, then builds the table, so the strings exist when the table is made. This matches the helper split in the end-job tests, where starting a run is now separate from picking the land (`PickLandBefore`).

`Decide` then assumes a run is already going, and its doc comment has to say so: "in a started run". The test calls `StartRun(1)` before the first `Decide`, with a comment saying the table's strings are loaded at boot. It also calls `StartRun(1)` again before the "left" batch. The strings are loaded by then, but the second batch still needs its own fresh run. Without that restart it would inherit the hero's changed stats and level from the first batch, plus whatever monster or screen state the first batch left behind. Any other caller of `Decide` needs a check to confirm it starts a run first. In this test, both calls now do.

The test should pin down that every quest, in both directions, shows its real loaded title. The first batch matters most, because its expected values used to be read too early. The per-swipe state checks still compare the run after each swipe with the table's expectation from the run before, the run after and the card shown. Those checks keep working because each batch still starts from its own `StartRun(1)`.